The property-matching code for PM and model IDs no longer builds, or no longer works, with the collection type now behind `Properties`. Looking up each property key by position fails. Matching should behave exactly as before: wildcard substitution for the query ID's properties, and exact per-key value comparison against candidate model IDs.

Two loops walk a `Properties` collection by index from 0 to `Count`. The first runs over `qPmId` during wildcard handling. The second runs over `qModelID`, where it checks that `qPmId` has an equal value for every key. Both read the key through `Properties.Keys[j]` and then index the collection by that string. With the properties collection as it now stands, which is probably a `NameValueCollection` given the other changes, positional indexing through `Keys` is what breaks. `AllKeys` is a plain string array that is indexable by position, and its length matches `Count`. The lookup logic after each key read stays the same.

I keep the per-iteration `AllKeys[j]` rather than restructuring the loops, so the change stays minimal. `AllKeys` may build a fresh array on every access, so hoisting it out of the loop is a possible later cleanup but not needed for correctness. Other files that index `Keys` the same way probably need the same treatment, and I still need to search for them. A test should cover wildcard resolution of a query ID with several properties. It should also check that a model ID matches only when every one of its keys exists in the query with an identical value, and that a missing key or a differing value rejects the match.